While an AI answer streams in, CustomizeAiPage receives each piece through the request's streaming event and updates its controls directly inside the handler. That is only valid if the event fires on the thread that started the request, the UI thread. Any path where it fires from a background thread risks cross-thread errors or pieces that never appear. The wanted behaviour is that every streamed piece reaches subscribers on the caller's thread, and a test should guarantee this so it cannot quietly regress.

The existing streaming test feeds two UTF-8 chunks through the `StreamFrom` helper and checks that `Request.MyEvent1038` delivers two pieces that join into the expected text. It says nothing about which thread raises the event. Under xUnit there is no synchronization context, so continuations may resume on pool threads and a thread assertion would prove nothing. I need a test environment that behaves like a UI thread. The request code probably needs a look too: if any await on the path that raises the event drops the captured context, for example through `ConfigureAwait(false)`, it should keep it.

To simulate the UI thread without pulling WPF or an STA dispatcher into the tests, I'll write a small `SynchronizationContext` that queues every `Post` into a `BlockingCollection` and drains it on the calling thread. `Run` installs the context, starts the async work, and marks the queue complete when the task finishes. That completion continuation runs on `TaskScheduler.Default` so it cannot depend on the same loop it is trying to end. Afterwards `Run` clears the context and calls `GetResult`, so any exception from the request still fails the test instead of being swallowed.

The test records `Environment.CurrentManagedThreadId` in the handler. `MyEvent1038` is static, so the handler is removed in a `finally` block to avoid leaking into other tests. The test should pin down that exactly two pieces arrive and that every one of them was raised on the test's own thread, which is the thread that started the request.